Picking a recommendation does not update the views that are bound to the selected recommendation. Both ranking lists stay on the old entry because the change notification goes out under the wrong property name. Selecting a recommendation should refresh everything bound to it.

In Datamodel, the setter for the selected recommendation stores the new value into _SelectedItem only when it differs from the current one. It then calls base.OnPropertyChanged("SelectedItem"), even though the property is named SelectedRecommendation. Bindings listen for that exact name, so they never hear about the change. The two ranking lists bound to the selection probably keep showing stale data. The fix is to raise the notification under "SelectedRecommendation". I am keeping the string literal to match the rest of the setter rather than reshaping the base class. Anything that may have relied on "SelectedItem" still needs a quick search.

The test builds a Datamodel, records every PropertyChanged name, assigns a new RecommendationGroup, and asserts that the recorded sequence is exactly "SelectedRecommendation". This rules out both the old wrong name and any duplicate or extra notification. The new group differs from the initial value, so the equality guard does not skip the notification. The test also needs System.Collections.Generic for List.